When a synchronous invoke through the dispatcher times out, a call that started just before the deadline still runs to the end. Its result or exception is thrown away and the caller is told it timed out, so work that really happened is reported as not done. Every synchronous invoke also leaves two wait handles unclosed, so handles pile up over a long session. Both should be fixed.

Today the sync path builds a DelegateExecution, posts doSyncInvoke to syncDispatcher and waits. If the wait runs out it calls de.Stop() and returns SyncInvokeResult.CreateTimeouted(). Stop cancels a call that is still queued, and Start checks toCall under the same lock, so a call either runs fully or not at all. The intended contract is that a call which started in the meantime has finished by the time Stop returns. Even so, the code reports a timeout and drops de.Retval or de.Exception. I plan to ask de.WaitStarted(0) after Stop. If the call started, I either throw its exception or return a non-timeouted result, the same way the in-time branch does. Only a call that never started is reported as a timeout.

For the leak, I make DelegateExecution IDisposable and have Dispose close startedFlag and completedFlag. I declare de with a using declaration so every return and throw disposes it. I still need to check that doSyncInvoke never touches those handles after a cancelled call, or it could hit closed handles. Tests should cover three cases: a delegate that starts just at the timeout returns its value rather than a timeout, its exception propagates, and repeated invokes do not grow the handle count.